In the settings-update method, the local that holds the captured raw input is named `tempData`. That name says nothing about why the value is kept: it is replayed into the input buffer after the reconfiguration finishes. The local should be renamed to say this, so readers don't mistake it for scratch data. Behaviour stays the same.

Right now the method declares `TraceData tempData = null`. When the measurement type changes to ReturnLoss, CableLoss or DTF under the condition shown, it sets `tempData` to `m_inputBuffer.Value`, before the input source is cleared. Only at the very end, after the pipeline, axes, limits and calibration are updated, does it call `m_inputBuffer.OnNext(tempData)` if the value is not null. The comments already explain this capture-then-replay order. The name `tempData` hides it, and it sits next to flags like `plotDataToPreserve`, which makes the two easy to confuse.

I'm renaming the local to `inputToReplay` at its declaration, the assignment, the null check and the `OnNext` call. That is every use in the method. I'm not adding a helper or restructuring anything, because the point is clarity and the logic should stay the same. It is a method local, so nothing outside the method is affected. No new test is needed. Existing tests that replay the captured input after a type change should still pass.